The event screen picks out its images from its other media by checking the media type ID against a bare literal 1. That magic number says nothing about its meaning and can drift from the named media types used elsewhere. The split should be expressed by the image media type's name, with behaviour unchanged.

Today, after `EventService.GetItemLiveAsync` returns an event with `EventMedias`, I fill `EventImageSource` with media whose `SystemMediaTypeID == 1` and `EventLinksSource` with everything whose ID is not 1. The literal 1 stands for "image", but nothing in the code says so. Nearby view models are doing the same cleanup. The product view, for example, maps 1 and 3 to `SystemMediaType.Image` and `SystemMediaType.URL`. So this view should read the same way.

I'll compare against `(int)Enumerations.SystemMediaType.Image` in both filters and reword the comment to say "image media". I'll keep the "not image" rule for links instead of switching to an equality check on `URL` the way products do. The event view lists every non-image type as a link, so narrowing it would drop media. That relies on `Image` being 1 in the enum, which still needs a look. A test should confirm that image-typed media land only in images and that every other type, including unknown IDs, lands in links.